The numeric up/down colour control treats zero as its lower limit, but that limit is written out as a literal in several separate places: in setValue, in the text-parsing path, in the decrement handler and in the button click handler. The upper limit, by contrast, is kept in one named place. The lower bound should also be defined once and applied the same way everywhere, so that changing it cannot leave the control half-updated. While in this area, redundant casts and conversions in sender checks and colour setup should go.

Today NumericUpDown clamps its value against NumericUpDown.MAX at the top but compares against a bare 0 at the bottom. It does this in setValue, in the method that parses and returns the value, in the decrement branch and in the up/down button handler. Each of these sites tests against 0, and all but the decrement branch also write or return 0. If the floor ever needs to differ, I would have to find and edit all of them, and missing one would make the clamping disagree between paths. Giving the floor one name, MIN, placed alongside MAX, keeps every comparison and every reset tied to the same value.

The button handler currently compares (Button)sender to btnUp and btnDown. The cast adds nothing, because the comparison is by reference either way. It would also throw if the handler were ever wired to a non-Button sender, so I compare sender directly. The same pattern, sender as TextBox == Tb_TestNN, appears elsewhere and gets the same treatment. The System.Convert.ToInt32 wrappers around integer literals passed to SetHSLParamsFromRGB are dropped. Two unused locals in worker_ProgressChanged are dropped too. The empty-text branch in the click handler still writes 0 before the increment or decrement, and that still needs a look.

A test should pin down several things. setValue with a value at or below the floor leaves the text at the floor. Decrementing at the floor does nothing. A down-button click at the floor ends at the floor. The upper clamp against MAX stays unchanged.